The code that walks the humanoid bone table for ragdoll slicing reads each entry as Item1 and Item2. Nothing says which is the bone and which is its parent, and getting them swapped would quietly build wrong segments. These reads should use the table's own meaningful names, so the parent/child direction is clear at a glance. Behaviour must stay exactly the same.

Right now two loops go over RagdollBuilder.Bones. The first takes each entry's first element, asks sourceAnimator for its transform, matches that transform by name in byName, and stores the match in boneTransforms. The second skips entries whose second element is HumanBodyBones.LastBone, since those have no parent. For the rest it builds a Segment running from the parent's position to the child's, with boneIndex taken from indexOf of the parent. Every one of these reads is positional. The meaning of the edge direction lives only in comments and in whoever wrote it. The LastBone check against Item2 is the clearest example of how easy this is to misread.

I switch every read to the element names bone and parent. RagdollBuilder.Bones probably already declares those names, since nothing else needs to change, but I still need to confirm that before building. I could deconstruct the tuple in the foreach instead. Member access keeps each edit to a single line and leaves the loop variable alone, even though bone.bone reads a little oddly. The LastBone sentinel, the boneIndex taken from the parent, and the minimumBones check all stay as they are. Any test should simply show no change: a bone with no parent still gives no edge, and each segment still points from parent to child and carries the parent's index.